When the puzzle activity reward box is closed after a permanent item such as the Straw Hat has been claimed, the "received items" tip should say the item lasts forever. Today a duration of zero gives an empty duration text, so the tip reads incompletely. Permanent rewards should read as permanent.

GlobalFunc.GetItemDurationStr returns the "All_Forever" tip only for negative seconds. For exactly zero it returns an empty string. Permanent rewards like the Straw Hat probably come through with a zero duration, so the receive-items tip built from "Item_ReceiveItems2" ends up with a blank where "forever" belongs. I'll fold the zero case into the forever branch by making the check seconds <= 0, rather than adding a zero special case at each caller. Any caller that relied on zero giving an empty string still needs a look, since it will now show the forever text.

In the activity draw test, after asserting that m_RewardBox is active, I'll call OnClickClose on it. Then I'll use RunUntil to check that the shown tip is "Item_ReceiveItems2" filled with "Straw Hat" and the "All_Forever" text. I'll also go to the next page with OnClickNextPage and assert that the "Activity_PuzzleRewardLable" tip followed by " 2:G coins" shows, so the page-two reward label is also covered.